Two problems in the ball's behaviour. First, the cheats setting is read only once per run, when the ball class is first touched. Turning cheats on or off later, for example in the menu, has no effect on the ball until the game restarts. The setting should be honoured from the next level load. Second, the movement particle trails are wrong. Moving left, right or in one forward/back direction changes the emission rate of the "down" trail and not the trail that is actually switched on. Each direction's trail should emit at a rate that scales with its own input.

Right now `CHEATS` is a static field initialised inline from `PlayerPrefs.GetInt("cheats") == 1`. That initialiser runs once, when the type is first used, and never again. Any later change to the preference is invisible to the ball. Tests probably had to reset the field through reflection for this reason. I'll keep the field static and declare it without a value, then assign it at the top of `Start()`. That way every level load re-reads the preference. This is simpler than reading PlayerPrefs at each cheat-key check, and it keeps the existing uses of `CHEATS` as they are. The camera class has the same static initialiser, so it needs the same treatment. The test base class can then drop its reflection reset, because `Start()` will now pick up whatever the test sets. A test should set cheats to 1 after a point where the field would otherwise already hold a value, then play a level, press a cheat key, and check that it does not take effect. I still need to look at what the cheat keys actually do to confirm the expected outcome.

The particle bug is a copy-paste error. In the movement code, the `dirX < 0`, `dirX > 0` and `dirZ < 0` branches each set `moveParticlesDown`'s `emissionRate` but enable their own system. The fix is to point each rate at the same system that branch enables: left, right and up respectively. The `dirZ > 0` branch already pairs Down with Down and is correct.